The change-log processing class is hard to read because of terse names. The progress reporter field is called `pb` and the changes collection handed to the processing methods is called `adcs`. Neither says what it holds, so anyone reading the file-processing and log-entry code has to trace types to understand it.

I want these renamed to descriptive names throughout the class. Behaviour must stay exactly the same: progress reporting, cancellation, file skipping and the time-window filtering all keep working as they do now. The class should read clearly to its next maintainer.

Today the class keeps its progress reporter in a private field named `pb`. `GetProgressReporter` returns it and `SetProgressReporter` assigns it. `ProcessFiles` uses it to set `current`, `min` and `max`, raises `max` to at least 1, and works out the reporting step as `max / 100` with a floor of 1. It then calls `ShowProgress` when the counter is a multiple of the step or reaches `max`. `CheckForCancel` reads `pb.doCancel`. Separately, `ProcessFiles`, `ProcessLogFile` and `ProcessLogEntry` all take an `EllaVanLib.DataBase.AD.ADChanges` parameter called `adcs`, pass it down the chain, and finally iterate `adcs.changes` in `ProcessLogEntry`. Nothing here is broken; the problem is only that the two abbreviations hide what they are.

My plan is a straight rename: `pb` becomes `progress`, and `adcs` becomes `changes` in all three methods. I considered `progressReporter`, since the accessor methods already use that term. But `progress` is short, reads well in expressions like `progress.max / 100`, and says enough. For the changes collection, `changes` matches the type name. One consequence I accept is that the loop in `ProcessLogEntry` becomes `changes.changes`. That doubling looks slightly odd, but the inner member name belongs to `ADChanges` and renaming it would reach beyond this class. I also leave the `m_`-prefixed fields and names like `listFilesPathes`, `lastchangelogrow` and `strFileFullPath` alone, to keep this change focused and easy to review. Mixing a naming-convention sweep into it would blur what is being checked.

The field is private, so renaming it touches only this class: the accessors, `ProcessFiles` and `CheckForCancel`. Every occurrence has to change together, including the null checks that guard the progress block and the per-file reporting. If one is missed, the code simply does not compile, which is a useful safety net.

The parameter rename needs more care. `ProcessFiles`, `ProcessLogFile` and `ProcessLogEntry` are public, and in C# a parameter name is part of the surface for callers that use named arguments. Positional callers are unaffected. Any caller writing `adcs:` would stop compiling, so I still need to search the project for that before calling this done. Reflection-based callers that read parameter names are unlikely but worth a quick look too.

The edge cases are the ones the current logic already handles, and the rename must not disturb them. With no reporter set, the progress block and `CheckForCancel` are skipped. An empty file list still gets `max` forced to 1. Missing files are skipped before the counter is incremented. Records are filtered with the half-open window `m_dtStart <= ChangeTime < m_dtEnd`, and entries with a negative `EventId` are ignored. None of these conditions change; I only substitute identifiers inside them.

Since behaviour is meant to be identical, the existing tests should pass untouched, and a test would pin down that equivalence. Set a reporter and process a list where some paths do not exist. Check that `ShowProgress` is called with the expected counts and that `max` is raised to 1 for an empty list. Check that setting `doCancel` makes `ProcessFiles` stop by throwing. Finally, feed `ProcessLogFile` a record with a negative event id and records at exactly `m_dtStart` and `m_dtEnd`, confirming the window bounds still include the first and exclude the second.